In the private room window light view, the left and right light masks always swing to a fixed 40 degrees, whatever angle is configured for the view. Changing the angle has no effect on this window. The masks should open to the configured angle, mirrored for the left and right sides, so the light spread can be tuned without code edits.

Right now `RoomPrivatre_WindowLightView` uses a literal value in four `iTween.RotateTo` calls. `rightMask` rotates to z 40f, once in a 2-second linear tween and once in a 1-second tween inside an `oncomplete` callback. `leftMask` rotates to z -40f in the matching 2-second and 1-second tweens. All of them are local rotations. Because the target is hard-coded, the `angle` value is ignored. That value probably lives on `WindowLightView` or elsewhere in this class, and I still need to check where it is declared and how it gets its value. I'll replace each literal with `angle` for the right mask and `-angle` for the left, so the mirror stays intact. I prefer this to adding a new constant in this class, because a constant would just move the hard-coding and leave the view's configured angle unused.

All four sites have to change together. If any literal is left, the masks snap to different angles depending on which animation path runs. I should also scan the rest of the file for other 40 values tied to these masks. If `angle` is zero or negative the masks still mirror correctly, though they may look odd. A test should set `angle` to something other than 40 and check that, after both the long and short tween paths finish, `rightMask` ends at local z `angle` and `leftMask` at `-angle`.